When a page never finishes loading, for example because the server accepts the connection but never replies, capturing it hangs forever and the form stays stuck. Loading should give up after a bounded wait and show the user a warning instead of freezing.

Right now LoadPageContext navigates the WebBrowser and then spins with Application.DoEvents and a 100 ms sleep until ReadyState is Complete and Document.Body.InnerHtml is non-null. There is no exit other than success, so a silent server loops forever. The condition also reads Document.Body without checking that Document or Body exist, which can throw a null reference on pages that never get a body. I'll add null checks for Document and Body to the loop condition. I'll also add a static LoadTimeout in milliseconds, default 30000, alongside PageTitle. A deadline is computed once from DateTime.Now before the loop, so it holds no matter how long each DoEvents pump takes.

On expiry I dispose the browser and throw TimeoutException with a user-readable message. I throw instead of returning quietly because the caller must not go on to GetPageCapture. The form wraps the call, shows the message, returns early, and stops tmrProgress in a finally. A test should point at a TcpListener that accepts but never answers, set LoadTimeout to 1000, and assert that the call ends with a TimeoutException well within a 10-second wait.